Floor size currently depends on depth alone: every floor has the base room count plus its depth, whatever its tier. The generator already works out a room offset that grows per tier, varies randomly with depth, and probably adds bonus rooms on boss floors, but the final room count never uses it. Floors should grow by tier, vary from run to run, and give boss floors their extra rooms. The seeded tests that pick rooms by layout must still find the miniboss, terminal and hazard rooms, and the square-floor minimap test still needs a 5 by 5 floor.

In ArFloorGenerator, roomOffset gets a per-tier increment from (depth / FLOORS_PER_TIER) * ROOMS_PER_TIER and a normally distributed term scaled by VARIABLE_ROOMS_PER_DEPTH_MOD. Then _totalRooms is set to BASE_ROOM_NUM + depth, and the comment says the size depends on depth alone. All that offset work is dead. I'll set _totalRooms to BASE_ROOM_NUM + roomOffset. Whatever roomOffset starts from earlier in the method probably already covers the depth part and any boss bonus; I still need to look at those earlier lines. I'll update the comment to match. The special-room count is taken from _totalRooms, so it scales with the new size, and the Mathf.Max(..., 1) floor still guarantees at least one special room.

The catch is that the random draw and the room count feed the rest of generation, so every seeded layout changes. The pickup tests pick seeds for their room neighbours, and each needs a new seed. At depth 6, the test that kills the miniboss and the hyper-meter test both need a miniboss room to the east; 1 no longer gives that, and 78 should. The scrap-and-health test needs the terminal room; with 360 it lies south instead of north, so the walk direction changes too. The two hazard tests need the hazard room to the south; 6 replaces 7. In GameplayTests, the square-floor test needs a new seed, 7, to still get a 5 by 5 floor at depth 5.

Re-picking seeds hides a regression and does not catch one, so I also want a test that pins the new behaviour. The floor-structure test in GameplayTests already checks the teleporter room, boss flags and grid bounds. I'll add a check that a floor has more than BASE_ROOM_NUM + depth + 2 rooms exactly when it is a boss floor. That catches a return to the old depth-only size and confirms the boss floor's bonus rooms. The margin has to hold against the worst case of the normally distributed term, which I should confirm.